The album add/edit admin page crashes or misbehaves in a few cases. Submitting without choosing a singer throws an error instead of pointing the user back to the singer list. Uploading a cover image whose name has no extension also throws. Saving an edit can overwrite the album's ID field with the record id from the address. Each case should fail gracefully or keep the user's data.

Both submit paths, add and edit, call int.Parse on ddlSinger.SelectedValue without checking it. When no singer is chosen the value is an empty string, so the page throws a FormatException. The `!spModel.SingerID.HasValue` branch that focuses ddlSinger and shows the message never runs. I will parse only when the value is non-empty, in both places, and let SingerID stay null so that existing branch handles it. A test should post the add form with no singer and expect the page to come back with autofocus on ddlSinger. The image check takes the extension with Substring from LastIndexOf("."). For a name with no dot that is -1 and Substring throws. Returning the same "只能上传…" message as for a wrong type keeps the behaviour consistent.

Page_Load writes nID into txtConsumeID on every request, postbacks included. So whatever the edit form holds is replaced by the row id before the submit handler reads it. The handler probably saves that field as SpecialID. When SpecialID and ID differ, the album silently takes a new SpecialID. I will set it only on the first load. A test should create an album whose SpecialID differs from its ID, edit it, and assert SpecialID is unchanged.